In the dive site editor, a site can be saved with no location chosen. This happens both through the OK button and by answering Yes to the "save the Dive Site?" prompt when the form is closed another way. The result is sites with no location, which then show up in the site lists. Saving should be refused until a location is picked, and the user should be told why.

Right now buttonOK_Click calls SaveDiveSite and then refreshes every open FormDiveSites list and the dive entry site lists. It never checks comboBoxLocation. FormDiveSite_Closing asks whether to save whenever buttonExit is false. On Yes it saves, and the close is never cancelled. Both paths can store a site with an empty location. I'll check comboBoxLocation.SelectedItem against null in both places, show a short message, and stop.

In the OK handler I return before SaveDiveSite, so nothing is saved, no list is refreshed, and the form stays open for the user to fix it. The Closing handler is different: just skipping the save would silently drop the edits. So on Yes with no location I set e.Cancel to keep the form open. No still discards the edits and closes, as it does now. I'm checking SelectedItem rather than the combo's text, because a typed value that doesn't match a location shouldn't count. Both places show the same message text.

Tests should cover these cases:
- OK with no location shows the message, does not save, and leaves the form open.
- Closing and answering Yes with no location cancels the close.
- Closing and answering No still closes.
- With a location chosen, OK and Yes save as they do now.